When the invention statistics page first draws, stale datacore prices show as 0.00 in the cost columns. Those prices are then reloaded from the market in the background, but the page never picks them up. It keeps showing zeros until the user does something that redraws it. The page should redraw itself once fresh prices arrive, so the costs are correct without any user action.

Right now UserControl1 calls ShowStatistics only when it becomes visible with a parent (after LoadCombobox) or when the user interacts with it. If the datacore prices are stale or missing, the first draw uses zero. Prices probably goes on to fetch them from the market sources on another thread, but nothing tells the page. I'll subscribe to Prices.PriceChanged in the constructor. The handler will queue ShowStatistics with BeginInvoke so the redraw runs on the control's own thread and never touches the UI from the fetch thread. I'm choosing an event over polling or a timer because the reload already happens inside Prices, and the page only needs to react to it. The handler must do nothing when the control has no Parent or no handle yet, since BeginInvoke throws without a handle and a hidden page has nothing to redraw. Because the event is static, the subscription probably keeps the control alive. Whether to unsubscribe on dispose still needs a look.

The test deletes Prices.xml and points both market URLs at the stub. It seeds datacores 20172 and 20424 one day old for EveCentral and EveMetrics. It then checks that row 1 first shows zero costs and later shows 824,000 and 3,296,000, pumping Application.DoEvents until the row updates.